The GetHashCode overrides across the FrostySdk.Ebx types all use a local named `num` for the running hash. The name says nothing about what the value is, which makes these methods harder to read and review. The accumulator should have a descriptive name, used the same way in every such override. Behaviour and hash values must stay exactly the same.

In this file, GetHashCode seeds an int with -2128831035. It then folds in ten fields in a fixed order, from IsRecordEnabled through JumpEveryFrame. Each step multiplies by 16777619 and XORs in the field's GetHashCode. The local holding this running value is called `num`, and so is the one in many sibling Ebx types. Some of those return a single expression. Others reassign and then return. A few wrap the arithmetic in unchecked, and one widens to long before casting back. I want to rename the local to `hash` everywhere. It is the obvious descriptive name and it reads naturally in both the single-step and the multi-step shapes.

I am only renaming. I am not consolidating into a shared helper or switching to HashCode.Combine. Either of those would change the computed values, and some code may rely on those values staying stable. They would also spread the change well beyond a readability fix. So the seed, the multiplier, the field order, and any unchecked or long casts stay exactly as they are, and only the identifier changes. The rename touches many Ebx files, so I still need to look across the project for any remaining `num` accumulators. A test would pin down that, for a fixed set of field values, each type's GetHashCode returns the same integer as before.